The CMIS connector can upload a new revision of an existing document, but it cannot create a brand-new one. A create-document action from the platform therefore has nothing to call on this path. It should create a document from the supplied file, or with empty content when the file is not to be attached. It should then apply the requested metadata, notes, index entries, related documents and lock, register the document, and return its document and document set ids. Parent compound documents are not available through this API, so such requests should be refused cleanly and nothing should be created.

Today `EcmClient` exposes `UploadRevision`, which takes a `CreateDocInfo`, a chunk size and a `DocumentFileInfo`, but it has no matching entry point for a first upload. Everything that describes a new document already arrives in `CreateDocInfo`. That includes the precis, class id, document date, author, a list of fields, notes, indexes, related documents, a lock flag and an optional parent compound document. So the gap is the orchestration, not the input model. I'll add a `CreateDocument` method that mirrors `UploadRevision`'s shape and result type and returns a `DocumentLink`.

The parent compound document check has to come first, before any server call. The API has no compound documents, and failing halfway would leave an orphan document behind. Throwing `NotSupportedException` inside the try lets the existing `ExceptionHandler.ToClientResult` turn it into a proper client result, with the usual warning logged. The same catch covers `int.Parse` on `doc.DocumentId` and `doc.DocumentSetId` if the server ever returns something non-numeric.

For metadata, I'll build one dictionary and send it in a single `UpdateProperties` call after creation, and only when it is non-empty. Setting properties one by one would mean a round trip per property. The standard properties go in only when present; the author is skipped when it is empty, not just when it is null. Fields are keyed by their definition's `Name`, falling back to `Caption` when no definition matched. Assigning through the indexer means a field overrides a standard property of the same key instead of throwing on a duplicate. The quick add profile is the exception. It is pulled out via `Convert.ToInt64` and passed to `Create`, because it applies at creation time and is not a settable property. Note that the field type spells its member `Defintion`, which is unclear but is what I have to use.

When `attach_file` is false, I still need a body for `Create`. A `with` copy of `file_info` with `Stream.Null` and a length of 0 keeps the name and other details intact. After that come notes, indexes, relationships, the optional lock and finally `Register`. I still need to check that `EcmDocument` offers each of those operations with these signatures, and add any that are missing. Separately, `DOCUMENT_INDEX_ID` becomes internal, because the new `DocumentViewProvider` tags its search results with that view id. The Helpers namespace import is probably for the shared helpers this work relies on.

Tests should pin down several things:
- A request with a parent compound document returns an error result and creates nothing.
- The quick add profile reaches `Create` and never appears among the updated properties.
- A field with no definition is keyed by its caption.
- An empty author and null optionals are omitted, and `UpdateProperties` is skipped when nothing is set.
- A request without an attached file uploads zero-length content under the original name.
- Lock is applied only when requested.
- The returned link carries the parsed ids.